The registration service can only register a company today. It has no way to look up an existing registration by company name or mobile number, or to check whether a mobile number is already registered. Clients need both to pick up an existing company record and to stop duplicate registrations. When nothing matches, a blank record should come back rather than an error.

The load service class already offers reg_CorpInfo and a set of list queries against the CorpInfo table, each built from SqlParameter arrays, dbOperate, and writesql for logging. Nothing answers "is this company or phone already here?" Client code has to do that before registering or when pulling an existing record down. So I add two operations. GetCorpInfo takes the first CorpInfo row whose CorpName or Mobile matches and returns a new empty JXC_S_CorpInfo when no row matches, so callers never get null. CheckMobileExists counts rows with that Mobile. Both follow the parameterized pattern already in the class, and both turn null arguments into empty strings.

The service interface needs matching OperationContract entries. The client proxy also needs the new operations, plus wrappers in the tel service. There, GetCorpInfo copies properties across by name and type into the business entity, and both wrappers fall back to a blank record or false when the call fails. One edge case is that the OR match may return a row matched by mobile when the name differs, and a test should pin down which row comes back. Tests should also cover the blank record on no match, and a true/false count for a known and an unknown mobile.